The EntityState enum now uses the names Added and Modified in place of New and Changed. The clinic-doctor business rules still switch on the old names, so they no longer build. The save logic should use the current names and keep its behaviour: added rows are inserted and modified rows are updated.

This file has two switch statements on entity.EditState: one near line 282 and a second, nested one near line 332. Both send EntityState.New to dao.Insert and EntityState.Changed to dao.Update. Those enum members now have new names, which is why the build fails. I will change the case labels to EntityState.Added and EntityState.Modified and leave each branch's DAO call and its break exactly as they are. Any other cases, such as Deleted or the default branch mentioned in the comment, keep their current behaviour.

I could put the old names back on the enum as aliases. I don't want that, because mixed naming would spread across the code, so every caller moves to the new names instead. The same rename is needed in the other business-rules modules that switch on EditState, including Common, MedicalMaterialFull, Medicare, Clinic and ErpPad. Across the project I still need to check for leftover uses of New, Changed, NoChanged or the misspelled Deleteted. A test should cover both paths here. Saving an entity marked Added should call Insert, and saving one marked Modified should call Update.